A couple of the record-provider tests check more than their names say. The test for finding a person's record IDs and history also checks allergy (HSSK_DIUNG) history filtering by data source. The person-lookup test also checks lookup by ID number (SoCMND). When one of these fails, the name points to the wrong place, and the same behaviour may end up pinned in several spots. Each test should cover one concern, and its name should say exactly what it checks.

The first test adds two HSSK_CN records, fromPhr and fromHphr, and three HSSK_DIUNG rows. Two rows use nguonnhaplieu = 1 and one uses NguonEHR.HPHR. It then checks GetListHSSKIDOfHSSK_CN, checks that GetListHSSKID returns two ids, checks GetHistory<HSSK_DIUNG> under HPHR (expecting DIUNG_Id 1 and 2) and under EHIS (expecting all three rows), and checks a single GetHistory<HSSK_CN> under HPHR. The allergy rows are there only to exercise the generic GetHistory on a second entity type. The source-exclusion rule that GetHistory applies is already pinned by the HSSK_CN assertion, so I'll drop the HSSK_DIUNG rows and their assertions and keep the test on record-id resolution and HSSK_CN history.

The second test is named APersonIsFoundByTheIdNumber_OrByNameBirthAndPhoneOrCard. It sets both DIEN_THOAI_DD and CMND to the same code and ends with a SoCMND lookup. I'll rename it APersonIsFoundByNameBirthAndPhoneOrCard, stop setting CMND, and remove the SoCMND assertion. Leaving CMND unset also has a benefit: the name, birth and phone searches can no longer pass just because the ID-number field happens to hold the same value. The check that a different NgaySinh gives no match stays as it is.

Before dropping these checks, I still need to confirm that allergy-history filtering and ID-number lookup are tested somewhere else. If they aren't, they should get their own focused tests rather than vanish. The related suites are getting the same cleanup. The admission counts move to a pointer at EhrWarehouseTests, and the broad T-SQL semantics test goes away. So what remains here should pin id resolution, HSSK_CN history per source, and lookup by name, birth and phone or card.